When a multi-line text appearance is laid out and only some lines are kept, the text drawn for a kept line can be wrong, or drawing can fail. This happens when a kept line cannot be found in the full line list, or matches a different entry there. Each drawn line should show exactly the text of the line that was kept, so rendered output matches the layout.

The drawing routine builds the full line layout `all` from `text.CloseReference(wp_)`. It also computes a separate `lineTexts` list from `ComponentQueue.FormatNetwork(text.DeleteIcon, font, wp_)`. `BuildAssembly` then narrows `all` to `kept`, and the loop finds each line's string with `lineTexts[all.IndexOf(kept[i])]`. That only works if three things hold: `lineTexts` lines up index for index with `all`, every kept entry is the same object found in `all`, and no earlier entry in `all` compares equal to it. If `BuildAssembly` returns altered or new line objects, `IndexOf` probably gives -1 and the indexer throws. If two lines compare equal, the first match's text is drawn. Even when none of that happens, the two lists are built by separate calls, so they can drift apart.

The kept entries are line objects that already carry their text, so I read it straight from `kept[i]` by casting to `XmlFileResolver` and using `.Text`. I then drop the `lineTexts` computation altogether. This keeps each string tied to its own line, with no second list that could fall out of step. I still need to check that `BuildAssembly` only ever returns that type. Tests should cover a layout where lines are dropped, a layout with repeated identical lines, and a case where a kept line is modified. Each should draw the expected text in the expected position.